Under Mono, clicking the up/down arrows of the box-cycling spinner on the boxes tab does nothing. The value changes, but the selected box does not move and does not wrap. Clicking the arrows should step through the boxes, the same as when the control has focus.

Right now cycleBoxes runs its wrap-and-select logic only when a file is loaded, Maximum is above zero, and the sender is Focused. The focus check stops values set from code from moving the selection. Under Mono, though, clicking the spinner's arrow buttons does not give the NumericUpDown focus, so a real click is treated the same as a programmatic change and ignored. I don't want to drop the focus check or set focus on click, because that would let code-driven value changes move the selection again. Instead I'll also accept the event when the left mouse button is down and the cursor is inside the control's ClientRectangle, using Control.MouseButtons and Control.MousePosition. Being inside the control while the button is held is good evidence that a user is clicking it. I'll update the comment to say this.

The test should use real xdotool clicks on the arrow child, which needs a click helper in the harness. It should go up, up (wrapping to box 1), then down (wrapping to the last box). After each click it should check activeBoxID, the cycle value, and that numX shows the selected hurtbox's x_offset.